The Home screen's wait for dialogs to clear ends too early after a claim. Claimed rewards show one by one, with no dialog between them, so the wait can finish while rewards are still coming. Whatever follows then clashes with them. The wait should only end once the claim is done and the UI is idle.

Right now WaitForNoDialog loops one frame at a time and counts frames that look clear. A frame is clear when the Home screen IsCurrent, DialogManager is not Showing, and PlayerManager.HasLocalPlayer. The loop stops after two such frames in a row. Two frames covers the message dialog, which shows its next message a frame after closing the last one. It does not cover a claim. The reward dialogs come one after another with a gap between them, so two clear frames can fall inside a gap while the claim is still running.

The claim keeps the UI busy the whole time, and UIController's CanSetState probably reflects that. I'll add CanSetState to the clear check. That is better than raising the frame count, which would only be guessing at the gap length. The summary comment needs to mention the busy condition too. A test should claim several rewards from Home and check that nothing runs until the last reward dialog is closed.